The canvas context menu shows stale labels depending on what was right-clicked before. Open an end event's menu and its event-detail sub-menu is titled "Result". That title then sticks when you later open the menu of an attached (boundary) event, where it should read "Trigger". Likewise, a collapsed sub-process's Expand/Collapse item keeps whatever tooltip it last had instead of an "expand" hint. Each menu should describe the element it belongs to.

The context menu manager reuses one set of tools across shapes and only overwrites some properties per shape. In the event-detail branch that lists all event details, the code clears `eventDetailMenu.Tools` and sets its image, but never resets `SharedProps.Caption`. So a caption set for an end event ("Result", probably set elsewhere) survives into an attached event's menu. The fix is to set the caption to `MenuStrings.Trigger` there, next to the image. For the sub-process, the comment itself admits the tooltip is set only in the expanded branch and keeps its last value otherwise. I'll set `ToolTipText` to `TooltipInformation.Tooltip_Expand` in the collapsed branch and drop that caveat from the comment. I'm not wiping every property on each open, because the code's pattern is explicit assignment per branch.

For tests, the sub-process test checks the tooltip after collapsing. The attached-timer test first opens the end event's "EventDetail" item so a "Result" caption is already in place. It then asserts that the attached event's sub-menu reads `MenuStrings.Trigger`, which pins down the carry-over rather than just the default.